In the demography form, the add/remove plans grid only ever lists six plans. When a project has a seventh plan or more, those plans never show up in the grid. Every plan should get its own row so users can see and edit all of them.

The grid setup clears fgAddRemovePlans, sets eight columns, and fixes Rows.Count at 7. That gives one header row and rows 1 to 6 for plans, and any rows beyond the plan count are hidden later on. Because the row count is hard-coded, a seventh plan has no row to land in. The fill loop probably either stops early or never reaches it. I want to keep the six-row minimum, since the hiding logic further down presumably expects at least that many rows. So I'll set the count to Math.Max(7, add.Plans.Count + 1) and update the comment to match. I still need to check that the fill and hide code loops over the actual row or plan count and not a literal 6.

The test adds seven plans to project.Demog.AddRemovePlans and fires btnAddRemoveEnableALL_Click to rebuild the grid. It then checks that grid[7, 0] reads "plan7" and that row 7 is visible. That pins down both that the row exists and that the hiding pass does not hide it.